The block-code storage has a hard-coded third dimension of 2. It is allocated and cleared with that literal in several places, while other code refers to a named depth, `maxDiepte`. If the depth ever differs from 2, the clearing loops either miss slots or run past the end of the array.

All allocation and reset loops should agree on a single depth. While in these spots, tidy obvious redundancies: a doubled assignment to a button name, needless byte casts in `Font` constructors, and pointless temporaries.

In this file, the routine that resets `blokcodeArray` walks rows up to `maxRijen`, columns up to `maxKolommen`, and then a fixed `k < 2` for depth. The form constructor allocates the array as `new string[maxRijen, maxKolommen, 2]`, and another clearing loop elsewhere also stops at 2. The rows and columns use named limits but the depth does not. Nothing ties the literal to the real size, so one site can change while the others silently disagree. I'll replace every depth literal in allocation and loops with `maxDiepte`. The alternative is iterating with `GetLength(2)`. That would be robust too, but the named constant matches how the other two dimensions are already handled. I still need to confirm that `maxDiepte` is 2 wherever it is defined, so behaviour stays the same.

The other edits here are cosmetic. `newVraagSensor.Name = newVraagSensor.Name = ...` assigns the same value twice, and one assignment does the same thing. In the `Font` constructor calls, the final argument is a byte charset, and a constant `0` converts implicitly, so `((byte)(0))` can become `0`. Related files get similar cleanup: passing `Location` directly instead of rebuilding a `Point`, and dropping unused locals in the parser.

For testing, I'd fill every cell of `blokcodeArray` across all `maxDiepte` layers, then run the reset and assert that every entry is the empty string. I'd also check that no index exception occurs. That pins down the fact that allocation and clearing agree on depth.